The spreadsheet command sources still sit under the DevExpress.SyvoRia namespaces and refer to SyvoRiaStringId for their captions and descriptions. The rest of the product expects DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. The commands, including the in-place editor base command, should live in and refer to the XtraSpreadsheet namespaces so that everything resolves consistently against one naming scheme. Behavior should not change.

This file defines InplaceEditorSimpleCommand, a base for commands that act on the in-place editor. It imports the SyvoRia Commands.Internal, Model, Localization and Internal namespaces and declares itself in DevExpress.SyvoRia.Commands. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_None. The logic is fine. The problem is that the names are out of line with the XtraSpreadsheet naming the other command files are moving to. If only some files move, the types end up split across two namespaces, and overrides typed as SyvoRiaStringId stop matching a base that declares XtraSpreadsheetStringId.

I'm doing a plain rename and not adding aliases or forwarding types, so no SyvoRia name stays behind. That means every file in the set has to change together: the table tools group, the number format gallery commands, the pivot table commands and the others. Fully qualified references need the same edit as the using directives. The string id values, such as MenuCmd_None, keep their names. A test should check that the project builds and that these commands still report MenuCmd_None for caption and description. It should also search for any leftover SyvoRia reference, including ones in strings or resource lookups, which probably still needs a look.